Reading the save store today instantiates whatever type name the save file records under an entry. Loading a save should only produce the types the game actually stores, such as key configs, and otherwise fail clearly instead of constructing arbitrary objects.

Right now SaveStore.Get looks up the entry, resolves its "type" string with Type.GetType(..., true), and hands the "value" node to Deserialize with that type. Whatever type name sits in the file decides what gets built, so an edited or damaged save can make the game construct unrelated objects. I want Get to accept only the types we really persist. For now that means List<KeyConfigPanelCtl.KeyInfo>. Any other resolved type should throw NotSupportedException carrying the type name.

I'm keeping the check in Get itself, right after the type resolves and before deserializing, so every caller is covered by one check. The list of allowed types sits at the top of the class where the next persisted type gets added. I'll note the exception in the doc comment, since a missing key still returns null. The key-config test can pin this down: Set "Player1_KeyConfig" to a StringBuilder, then assert that Get throws NotSupportedException.